The Create Contact command misbehaves in two ways. It still tries to run when no item is selected in the Outlook explorer. Errors raised inside its background dialog-and-create work vanish without a trace. It should act only on exactly one selected item, and background failures should reach the log so they can be diagnosed.

Execute returns early only when Selection.Count is greater than 1. A count of zero falls through, and the code then reads item 1 of a 1-based Selection that has no items. That probably throws, or at best does nothing useful. The guard should demand exactly one item, so I change the test to != 1 and update the comment to match. The second problem is the fire-and-forget Task.Run that shows the dialog and calls AddContact. Execute has already returned by the time that task runs, so the surrounding catch never sees its exceptions, and nothing else observes the faulted task.

I could await the task, but that would make Execute block or become async, which ICommand does not suit. Instead I attach a ContinueWith with OnlyOnFaulted that passes t.Exception to log.LogError. This keeps the dialog non-blocking and also observes the exception. The comment has to change to say the exceptions are now logged. A test should check that a selection count of zero or two returns without any work. It should also check that a fault inside the task produces a LogError call with the exception.